The `QueryInfo.QueryType` enum gives several values more than one name, such as `UnknownQueryType`, `NativeSQL` and `Aql`. Some of these names, like `MOSQL` and `HIDE`, mean nothing to a reader. Each query type should have one name, and every caller should use it, so that checks against the type are clear.

This code writes a node into ALFA_QUERY_CHECK only when three things hold: its ErrCode is not Ignored, its Type is not `QueryType.UnknownQueryType`, and its Query is not blank. The comment says children are still visited when the node itself is skipped. `UnknownQueryType` is only an alias that the enum maps to `Unknown`. Once the aliases go, this reference no longer compiles. Comparing against `Unknown` directly gives exactly the same condition. No row is inserted or dropped that was not before.

I could keep the aliases and mark them obsolete, but that keeps the duplicate names around and leaves the meaningless ones in place. So every caller switches to the canonical name. That means `Aql` becomes `AQL` and `NativeSQL` becomes `NativeSql`. `MOSQL` and `HIDE` become `Unknown`, since that is the value they already had. A test should pin down four things. A node of Unknown type is not inserted. A node with a blank query is not inserted. A node of a known type with query text is inserted. Children of a skipped node are still processed.